Two PVP tests in the game test class each contain the same long setup: Alice signs in and uploads a party at a random level, the test waits for the party row to show up, then Bob signs in, the server clock is moved just past Alice's entry, and Bob searches for a random enemy until Alice's party and dice arrive. The copies have already started to drift, since one creates Bob's player inline and the other keeps it in a variable. I want that setup written once and shared, so a change to the search flow only has to be made in one place. What each test checks afterwards must not change.

The first test goes through the whole flow itself. It calls SignIn("Alice"), then UploadLocalParty with PlayerAtLevel(level), and spins until GetRandomValueAttributeFromHeroPartyTable returns a non-empty key. It then signs in Bob and moves ServerDateTime and Server_HeroParty.storeRangeKey one minute past the key's timestamp. It clears Game1.OpponentDiceArrived, calls RetrieveRandomEnemy, spins until OpponentID is alice and the dice have arrived, and finally asserts on the display name and XP level. The trophy-loss test repeats almost all of this. The one real difference is that it needs Bob's Player object afterwards, so it builds it as `bobs` first and passes that to RetrieveRandomEnemy.

I'll pull the shared part into a static helper that takes the level and Bob's player and returns Alice's id. The caller supplies the Player because the loss test keeps using `bobs` after the search. Building it inside the helper would take that object away from the test, or force the helper to return two values. Alice's id is the return value because the loss test needs `alice` for its later checks, and the first test gets it back from the same call. The first test can just pass a fresh PlayerAtLevel(level), which is what it passes today.

The helper should own only the search. UseTables() and picking the random level stay in each test, so each test still controls its own environment. The assertions that are specific to the first test, the "Alice" display name and the CurrentXPLevel match, move back into that test. The helper keeps the two SpinUntil waits with their existing timeouts, because those waits are preconditions for both tests rather than the thing either test checks. The loss test's comment shrinks to say that Bob finds Alice's party and then attacks and loses. Its remaining steps are untouched: setting TrophyDiceCount, setting PlayerVulnerableDice, and calling GetTrophyDiceFromLocalLoss.

No new test is needed, because this is a pure refactor. The point to check is that each test makes the same calls in the same order as before, including which account is signed in when the helper returns, which is Bob. Leaving Bob signed in is probably what the loss assertions rely on.